The sales plan maintenance form still uses the MDMBrowse window style, and its toolbar puts Review and Scrap among the framework's standard buttons. It should use the STSP style like the other migrated forms, and still offer Query, Review and Scrap.

Right now this form sets SelectedStyle to STStyle.MDMBrowse. Its CommonButtons list Refresh, Add, Delete, Save, Submit, Review, Scrap and Close, and "Query" is the only self-defined button. The sibling forms are all moving to STStyle.STSP. Along the way, buttons that are no longer treated as framework ToolButtons become SelfDefineButtons, the way Selective, IuputTxt and ColumnSetup are handled elsewhere. I treat Review and Scrap the same way: I drop them from CommonButtons and add them as their own string arrays next to "Query". Refresh, Add, Delete, Save, Submit and Close stay as standard buttons.

I probably also need to check the click handling. Anything that used to switch on ToolButton.Review or ToolButton.Scrap has to be reached now through the self-defined button path, keyed by the names "Review" and "Scrap". If it isn't, those actions quietly do nothing. A test should open the form and check three things: the STSP layout is shown, all three self-defined buttons appear, and Review and Scrap still run their logic.